Several spots in the nautical commands code declare a local variable only to pass it straight on or return it on the next line. An example is a bound that is copied into a double before a call. This adds noise with no purpose. Clean these up so the code reads directly, with no change in behaviour.

In the corner-finding loop, the loop index i is copied into a local double, dBound, and that local is passed to CreatePotentialCorners. Passing i straight through gives the same result, because C# converts an int to a double implicitly, assuming the parameter is a double as the old local suggests. Likewise, in the marker-symbol setup the RGB colour is assigned to a local IColor, pColour, before being set on pMarkSym.Color. Assigning rgb directly works because the RGB colour object can stand as an IColor, which is exactly what the old assignment relied on. The same pattern of a temporary followed by a return or assignment shows up in a dialog, a geometric effect, a toolbox helper and a geometry utility, so I am clearing those in the same sweep.

I am not folding anything further, such as the rgb setup itself, because each of those statements does real work. There are no edge cases: loop bounds, the check against a count of four and the symbol style all stay as they are. No new test is needed. The existing behaviour around corner detection and marker colour should just keep passing, and a build would confirm that the implicit conversions compile.